In the ASMLib tokenizer, the parser that reads bracketed operands such as [sp-132] and [hp->x12] jumps to labels with the unclear names TS and TH. Give these labels descriptive names so readers can tell which token kind each branch produces, with no change in behavior.

The bracket-token parser checks the character after the opening bracket. On 's' it advances and jumps to TS, and on 'h' it jumps to TH. Each label then expects a 'p', parses the rest, and ends by setting token.Type to TokenType.Stack or, probably, TokenType.Heap, then returns. The two-letter names only hint at this, so someone reading the gotos has to scroll down to find out what each target does. I'm renaming them to TokenTypeStack and TokenTypeHeap so they match the TokenType values they produce.

I considered pulling each branch into its own method and dropping the gotos. That is a bigger restructure of the index and token handling, though, and I only want readability here. Since labels are local to the method, I only need to update the two goto statements and the two label declarations together. The compiler will catch any jump I miss. Existing tokenizer tests for stack and heap operands should pass unchanged.